In the method of the Correlate.NET topology resource that builds a URI, the local variable holding the accumulated path is named `temp2`. That name hides what it stores. The variable should be renamed to describe its contents, so the path-building loop is easier to follow and maintain. Behaviour must not change.

In the fallback branch, taken for topology types that match neither the Topics/Topic/News case nor the branch before it, the method starts `temp2` as `this.URI + "/"`. It then walks up through the `Parent` chain of `CKTopologyResource` objects. At each step it prepends `currentres.URI` to the accumulated string, unless the ancestor is a "SiteDir". For a "SiteDir" it takes the accumulated string as it is. It stores the result in `uri` and feeds `uri` back into `temp2`. For Folder types it first skips past Folder and DocLib ancestors. So `temp2` always holds the path built so far, relative to the ancestors not yet visited. The name says none of that.

I'm calling it `relativePath` and changing only the name, at its declaration and at each use inside the loop. The method's logic stays exactly as it is. Nothing outside the method refers to this local, so no other code has to change. Any existing tests of URI building for Folder or DocLib chains should give the same results before and after the rename.